Several game rules fail in ways the existing rule tests do not catch, and the tests should now cover them. A VIT buff raises Defence but not maximum HP, and a WIS buff should likewise raise maximum MP, ten points for each attribute point. An S rank should play the whole win screen even when a scene has no achievement system. A prefix enemy should spawn full at its raised maximum HP and MP, leave with the other enemies when the hero walks away, and free its place. A spawner should be counted even if its Start runs before the enemy counter's.

In CharacterStats, every MaxHP formula adds STR, StatsPutIntoSTR, the STR buff and AdditionalSTR, then multiplies VIT, StatsPutIntoVIT and AdditionalVIT by ten. It leaves out BUFF_Additional_Attribute[3], the VIT buff. Defence, just below it, does include that slot, and a comment even says MaxHP adds no VIT buff. So an AttributePoints buff on attribute 3 hardens the hero but gives no extra health. I add the VIT buff to MaxHP in every difficulty case. The MaxMP formula needs the same look for attribute 4, WIS. I make both fixes in the stats code and not in BuffManager, because the buff manager already fills the attribute slots and the other derived stats already read them.

In the buff test I record h.MaxHP and h.MaxMP, apply one point of attribute 3 and one of attribute 4 for 2 seconds, and expect each to rise by 10. Later, at the point where MeleeDMG is back to its base value, I also check that MaxHP has returned to what I recorded. That catches a buff whose removal never runs the recalculation. The expected gain assumes this test runs on the difficulty case with no multiplier. On the harder cases the ×2, ×3 and ×5 factors would scale it.

For the rank test, an S rank looks like the case that touches the achievement system. The test should destroy the AchivementSystem object before WonTheLevel and step once so the destroy takes effect. Then, after the same 4.5 seconds, it checks that EndOfLevelUI._EndOfLevel.WinScreen has reached a localScale.x of 1. That shows the win sequence was not cut short. The rank text, the kill numbers and the saved rank keep their existing checks. I only destroy the object for "S" so the other ranks still run with a normal scene.

The spawner test already checks that a normal enemy and a prefix enemy appear. I extend it in three ways. First, the prefix enemy's GetHP should equal its MaxHP and GetMP its MaxMP. If the current values are set before the prefix raises the maximum, the enemy would start part-empty. Second, moving the hero to z −30 and stepping twice should leave no live enemies. This includes the prefix one, which probably is not put back with the others today. Third, returning to z 12 should bring back exactly two normal enemies, so the place the prefix enemy held is free again. All of this happens before the respawn-kill loop, so that loop still starts from a clean count.

The ordering case matters when a scene loads. If a spawner's Start runs while EnemyCounter._instance is still unset, its enemies are probably never added to the total. I reproduce this by clearing _instance, instantiating a copy of the spawner's parent, and only then creating a fresh EnemyCounter. After one step, that counter's GetTotalEnemiesInLevel should equal NormalEnemy.Count plus AmountOfRespawns[0]. The fix probably has the counter gather spawners that registered early, or has spawners defer until a counter exists. Either way the total is what this test pins down. It runs before Clean, so the copies are removed with everything else.

Elsewhere, ReduceHP now treats reaching exactly zero as death, and heal-over-time notifications attach to the buffed character rather than the player. Other tests cover those.